Power-ups are being moved to a drag-and-drop interaction: the player drags a power-up icon from the board area and drops it on a block. Today the grid cannot say which cell lies under a screen position, so a drop cannot be resolved to a target block. The answer has to hold at any canvas scale and must report clearly when the pointer is off the board. The grid also has to keep building against the reworked block and effect APIs (moving, damaging, spawning, offsets, effects), without changing how collapsing, swapping and dropping behave.

The grid holds blocks in Data and their UI cells in Cells, but nothing maps a raw screen point back to a cell. Input always comes through per-block handling, and that breaks down once the thing under the finger is a dragged power-up icon rather than a block. The grid is the natural owner of this mapping, because it knows its panel rect, the panel's pixel offset (PanelX, PanelY), and CellWidth/CellHeight.

I'll split the work in two. The first step turns a screen point, in pixels measured from the bottom-left, into coordinates local to GridPanelRectTransform. I divide the offset from PanelX/PanelY by the scale factor of the canvas named "Canvas", subtract rect.xMin horizontally, and flip vertically against rect.yMax so that y runs downward from the panel's top-left. The flip matches how rows are indexed: in the grid, increasing Y means further down, as the fall-through search below shows. I am assuming PanelX/PanelY hold the panel's bottom-left in screen pixels; that needs a check. The second step divides the local point by the cell size to get a Point2. I could instead ask each cell's RectTransform whether it contains the point, but that costs a loop over every cell on every drag frame. Plain arithmetic is cheaper and stays consistent with how the cells are laid out. Looking up the canvas with GameObject.Find on every call is not ideal. It is tolerable for a drag, though, and I can cache it later.

There is one edge case to handle carefully. Casting to int truncates toward zero, so a point just left of or above the panel would land in column or row 0. For that reason the cell lookup combines its result with the panel test, which rejects negative coordinates and anything at or beyond the width and height. I also check X < Width and Y < Height, because the panel rect may be slightly larger than Width × CellWidth.

The rest is keeping this file in step with signature changes elsewhere. BaseBlock.Move now takes clearOldCell, forceMove and clearSprite instead of doMove, doAni and instantHeightAdjust. I'm carrying each old value over position for position: the collapse keeps its true flag in the second slot, and swaps and drops keep false there. The swap must still pass false for clearOldCell on the second block. The first block has already moved into that cell, and clearing it would wipe that block out. EffectManager.AddEffect is now called with positional arguments, passing false before the position. DecreaseHealth takes an explicit amount of 1, matching how the magma-cooldown block calls it. RemoveFromCombo takes false. The default BaseBlock constructor now needs an EIcon, so I pass EIcon.Default. SetOffset gets the spawn Point2 cast to Vector2, which I expect relies on a conversion operator on Point2 that I should confirm.

The drop path already calls item.CheckFallThrough, which now lives in BaseItemBlock. It returns false unless the item is frozen in place with no up wall, and it walks downward past frozen items to the lowest reachable empty cell. No change is needed on the grid side beyond the Move call there.

Tests should cover several things. A screen point at the panel's top-left maps to cell (0,0). A point a few pixels outside the left or top edge returns false even though truncation gives 0. Points on the far right and bottom edges return false. A canvas scale factor other than 1 still gives the right cell. I'd also add a regression check that swapping two blocks leaves both in Data with their cells exchanged.